The shared SOLRINIX library has moved the FormatTextBox control from SOLRINIX.Bases.Components into SOLRINIX.Bases.Controls.Components. Every Valsanex form and user control that still refers to the old namespace no longer compiles against the updated library, and the WinForms designer cannot load those forms. These include the tag read/write forms and the Galtevo NewSettings controls. The wanted outcome is that the application builds and the designer opens against the reorganised library again. Every FormatTextBox should keep exactly the same appearance, input mask and behaviour as before.

This form's designer file declares four FormatTextBox fields: ftxtAccessPwd, ftxtReadTID, ftxtReadEPC and ftxtTagString. Each one is typed with the fully qualified name SOLRINIX.Bases.Components.FormatTextBox. InitializeComponent creates each of them with that same qualified name. It also sets StdInputMask to SOLRINIX.Bases.Components.FormatTextBox.InputMaskType.ASCLL on each one. Because these references are fully qualified, a using directive cannot help them. Once the control lives in SOLRINIX.Bases.Controls.Components, each of these references stops resolving.

The root cause is the library reorganisation: the control's namespace changed and its name did not. The smallest correct fix is to rewrite every qualified reference so it points at SOLRINIX.Bases.Controls.Components.FormatTextBox. That covers the field declarations, the constructor calls and the nested InputMaskType enum references. The member names and enum values do not change. ASCLL stays ASCLL, even though the spelling looks odd. Renaming it is not my job here, and renaming it would break the match with the library.

I could add a type alias, or switch the designer code to short names behind a using directive. I don't want to do either. The WinForms designer regenerates InitializeComponent with fully qualified names, so hand-shortening them would be undone the next time someone opens the form in the designer. Keeping the qualified form also keeps the file in the shape the designer expects, and it keeps future diffs small. A shim namespace in the library that forwards the old name would hide the move instead of completing it. So I'm doing a straight textual substitution of the namespace prefix.

The same substitution has to happen everywhere else in the project that uses the control. Another form's code-behind has a using SOLRINIX.Bases.Components directive next to using SOLRINIX.Bases.Controls. That directive must become SOLRINIX.Bases.Controls.Components, or any unqualified FormatTextBox in that file will fail to resolve. That form also has ftxtSelectEpc and uses the HexStr mask. The Galtevo NewSettings controls use the All, QADHH and EPC masks, and they need the same edits. I'll search the whole solution for the old namespace string, including .resx files and any code that refers to InputMaskType. Partial or unsaved designer files are easy to miss. I still need to check whether anything in SOLRINIX.Bases.Components besides FormatTextBox is used and did not move. If so, that using line should probably stay alongside the new one rather than be replaced.

There is one edge case to watch. SOLRINIX.Bases.Controls is already imported in that code-behind, and Controls.Components now sits under it. If another type called Components or FormatTextBox exists elsewhere in the imported namespaces, that could create an ambiguity. The fully qualified names in designer files avoid this problem, but the code-behind files still deserve a build check. Property values such as MaxLength, Size, TabIndex, ReadOnly and TextAlign stay as they are, so the layout and behaviour of each form should not change.

For verification, the main proof is a clean build of the solution against the updated library. After that, each affected form and user control should open in the designer without errors. A simple test could create each form and confirm that every FormatTextBox field is non-null. It should also confirm that each StdInputMask matches what it was before: ASCLL on this form, HexStr on the import form, and All, QADHH and EPC on the settings controls. Finally, a search for the old namespace string should come back empty.